The NDC integration plugin has naming inconsistencies that make the code harder to read and search. The public method on the plugin helper wrapper that fills the search panel is misspelled "PopulateSeachPanel". Several constructors take their UI and browser helper wrappers under parameter names like "uiCommonWrapper" and "browserCommonWrapper", which don't match the interface types or the fields they are assigned to. A few locals use cryptic abbreviations or misspellings. I want consistent, correctly spelled names across the plugin, with no change in behaviour.

Today PluginHelperWrapper takes an IUIHelperWrapper named uiCommonWrapper and an IBrowserHelperWrapper named browserCommonWrapper. It stores the browser one in a field called _browserCommonWrapper, even though the UI one already goes into _uiHelperWrapper. Its public method PopulateSeachPanel is declared that way on IPluginHelperWrapper, and JsCallBack calls it by that name after resolving the wrapper from SmartpointContainer. The mismatch is purely cosmetic: these names are not aligned with the HelperWrapper interfaces. The same uiCommonWrapper parameter pattern appears in JsCallBack, NdcHelper, ButtonController and NdcSegmentHelper.

I'll rename consistently: the constructor parameters become uiHelperWrapper and browserHelperWrapper, and the field becomes _browserHelperWrapper, with the Open call in the route-option path updated to match. I'll also rename the method to PopulateSearchPanel on both the interface and the implementation, and fix the JsCallBack call site. While I'm there I'll tidy the locals: convertionHelperWrapper becomes conversionHelperWrapper, currentBF becomes currentBookingFile, rs becomes answer, and the lambda parameter "segments" becomes "segment". I won't add a forwarding method under the old misspelled name, because the interface is internal to this plugin and a shim would keep the typo alive. Anything else that still uses the old spelling, such as test mocks or Moq setups against IPluginHelperWrapper, has to be updated too. The compiler should catch those, but I still need to look through the test project.

The only real risk is in dependency injection. If the container resolves constructor arguments by parameter name instead of by type, the parameter renames could matter, so I should probably check how SmartpointContainer registers these types. The existing tests need to keep passing unchanged, apart from the renamed method in mock verifications. One thing worth pinning down is that JsCallBack still reaches PopulateSearchPanel with the NdcParameters and browser it builds. Behaviour is otherwise identical, including the comment noting that GetSearchPanelInfo runs before the null check on ndcParameters.